The main scene's Sound object starts with no effect clips and no music, so anything that plays a sound by name finds nothing. Tests and the menu scene builder each patch in their own clip names afterwards. The scene built for the main game should itself carry every effect clip the scripts ask for and a looping music track.

Today BuildMain adds SoundTools, AudioMixer and JukeboxPlayer to the Sound object with no data. SoundTools.clips_ stays empty, and the JukeboxPlayer has no music source. To cope, UtilityTests has a Clips() helper that appends the momentum, percent, perfect, camera and crowd clips. MenuScene separately looks up SoundTools and appends reward, medal and add_trick_base. Whether clips exist therefore depends on which builder or test ran, and start_race, add_trick and default_button are probably never supplied at all. I want a single list, built where the scene is built, so I'm removing both patch-ups instead of adding to them.

I build the names from one space-separated string plus the four crowd moods times small, med and big, and give each blank clip a length of 1f so anything that waits on a clip's duration gets a finite wait. For the jukebox I add a child AudioSource named "Music" holding a looping clip called "music". Tests should confirm that the trick, momentum and crowd sounds and the menu sounds still resolve by name without the helpers, and that the music source loops.